Several wrapper methods in the MifarePlusCS namespace hold the status returned by a native CLSCRF call in a local named loginResult. That name is wrong in these places. They are plain read, counter, version, password-authentication and MIFARE Plus data-read wrappers, not login calls. Anyone reading or debugging them can be led to think an authentication step happens there. The local holding the native status code should have a neutral, consistent name in each of these wrappers. Behaviour, signatures and return values must not change at all.

Each of these wrappers calls a native CLSCRF_ function and stores its uint status in a local called loginResult. The read-style wrappers then test whether it equals 0. The MIFARE Standard read, the Ultralight read, the EV1 GetVersion and the MIFARE Plus ReadData all do this, and on a zero status they copy the unmanaged buffer into a managed byte array and free it. The EV1 ReadCounter, IncrementCounter and AuthenticatePassword wrappers simply return the status. None of these is a login operation. MifareStandard_Read takes a sector and block, Ultralight_Read takes a page, and the counter calls take a counter index truncated to a byte. The name was probably copied from a real login wrapper and carried along each time a new method was written. It now states something untrue about each call.

The fix is a rename only. I considered a more descriptive per-method name such as readStatus or versionResult. A single neutral name is easier to keep consistent, and the methods all follow the same "call native, check status" pattern, so I'm using uiResult for every one of them. The "ui" prefix matches the uint type. "Result" matches what the native layer hands back. I also considered returning the native call directly in the pass-through wrappers and dropping the local. I'm keeping the local so that all the methods read the same way, and so that a breakpoint or log line can still be placed between the call and the return.

Because only a local name changes, the compiled behaviour stays identical. The zero check, the Marshal.Copy lengths and the FreeHGlobal calls on the success path are untouched. That covers the 16-byte reads, the 8-byte GetVersion and the 16 * blkCount MIFARE Plus read. The existing comments about byte truncation of the counter argument and the by-reference password also stay as they are. I need to make sure every use of each local is renamed within its own method, including the comparisons and the return statements, so nothing still refers to the old name. Locals are method-scoped, so one method cannot clash with another. I should also check that none of these methods already declares a uiResult or uses that name as a parameter. I'll leave the actual login wrappers elsewhere alone, since loginResult is accurate there.

No other file is affected. Local names are invisible to callers and to the P/Invoke declarations, so the public API and marshalling signatures do not move. The project just needs to compile cleanly.

For testing there is no new behaviour to pin down. The point is to confirm nothing shifted. Existing tests or a manual run against a reader should give the same outcomes as before. A successful MifareStandard read should still yield 16 bytes. A MifarePlus read with blkCount 3 should still yield 48 bytes, and a nonzero status should still produce a null result, as the existing comment describes. The counter, increment and password wrappers should still return the native status value unchanged.